The favorites list doesn't behave properly. At startup, the Favorites menu and the favorites list box aren't filled from the saved favorites until something else updates them. The color used to highlight favorite entries isn't written back to the configuration, so it's lost between sessions. And when the favorites list box has focus, pressing F2 or Ctrl+Z runs the global Rename and Remove Annotations menu commands instead of acting on the list. That's confusing and can change the document by accident. Favorites should load correctly, keep their highlight color, and keep their own keys.

The load routine reads favoriteList and sets favoriteList_0, but nothing there pushes the list into the UI. Folders have UpdateFolderMenuItems, while favorites get no matching refresh. FavoritesChanged already refills the menu items and the list box, then updates the current-page remove entry. So the right fix is to call it right after loading, not to write another refresh. I'll pass -1 so no entry is selected at startup; the method clamps with Math.Min against the list count, so -1 stays -1 even for an empty list. On the save side, the config writer stores FavoriteDef but never the favorite highlight color. I'll write termFavoriteHighlightColor next to it. I still need to check that the load side parses that term back into favoriteHighlightColor using the same ToString format.

The key problem comes from ProcessCmdKey. It finds a menu item whose ShortcutKeyDisplayString contains the pressed key and runs it, skipping only text input. With the favorites list focused, F2 and Ctrl+Z are probably claimed by Rename and Remove Annotations before the list box ever sees them. That means its own rename and undo-removal handling never runs; the new favorites code says a removed entry comes back with Ctrl+Z. I'll add a favoritesKey condition: the list box is focused and the key is exactly F2 or Control|Z. When it's true, the lookup is skipped, just as textInput does.

I'm limiting this to those two keys on purpose. Other shortcuts such as F5/F6 should keep working while the list is focused. A test should check three things: favorites show in menu and list right after startup, the highlight color survives a save/reload, and F2/Ctrl+Z in the focused list don't trigger the global commands while they still do elsewhere.